The chassis panel and the fan control dialog each hold their own Instr object. They should instead drive the chassis through the instrument's driver, so that settings the user changes show up in the instrument's command history, while values pushed back during a refresh do not.

Today ChassisPanel keeps an Instr in mInstr and gets it through its constructor. Refresh sets mInstr.IsRefresh to true, runs GetCurrentReadingForAll and UpdateAllUISetting, then sets it back to false. The new MainInstrument builds one DriverWrapper over its mCommandLog, exposes it as Driver, and passes it to the ChassisPanel constructor. So the panel's field and constructor have to take that wrapper type.

The wrapper's refresh flag is IsRefreshState, so Refresh must set that around the two steps. I could keep a separate Instr inside the panel, but then the setters it calls would not go through the wrapper that writes to this instrument's history. FanControlDialog needs the same type change, and its mode read becomes GetFanControlMode. Other callers that build these classes with an Instr probably need a look too.

Tests should pin down three things. A setter called outside a refresh is logged, and one called while IsRefreshState is true is not, though it still reaches the driver. The history keeps only the newest MaxHistoryBufferSize lines. Readings come back matching the simulated driver, name by name.